The player and zombie built in the test scenes have 1.8-unit-tall colliders that are centred on their pivot, which sits at ground level. Half of each body ends up below the floor. The colliders should stand on the ground and cover the full body height, so that grounding, contact and hits behave the way they do in a real scene.

In the scene-building code, the Player prefab and the Zombie both get a CharacterController collider sized 0.8 by 1.8 by 0.8. Nothing sets its center, so it probably stays at the origin. That makes the box run from -0.9 to 0.9 on the vertical axis around a pivot placed at ground level. The Zombie is placed at y 0, and the PlayerCamera child sits at 1.6, which implies the pivot is meant to be at the feet. With the box centred there, the body sinks into the ground, and any check that relies on the collider's vertical extent, such as a raycast or a hit, would be off by half a body.

The fix is to set center to (0, 0.9, 0) so the box spans 0 to 1.8. Moving the spawn positions up instead would break the camera offset and the ground-level waypoints. The new character tests build their players and monsters with the same size and center. Those tests should check that a character at y 0 stands on the floor and can be reached at body height. Other places that build characters probably need the same center, which still needs a look.